The types management view identifies its command-bar commands by bare numbers such as 500, 758, 759, 754, 755, 512, 1625, 510, 804 and 961. These numbers appear in the execute handler, the enable/update handler, the filter handler, the row double-click path and the context popup. The same numbers are also repeated in other views and in the setup code that registers the actions. Nobody can tell what a case like `758` means without looking it up, and one mistyped number quietly breaks a command. Refer to these commands by readable names instead, shared by every place that uses them, with no change in behaviour.

Right now every command routed through this view is matched on a raw integer. `CmdBar1_Execute` switches on `e.control.Id` with cases 500, 758, 759, 754, 755, 512, 1625, 510 and 804. The update handler maps the same numbers to their enabled state in a switch expression. The filter handler bails out unless the id is 961. Double-clicking a row looks up control 758 with `FindControl` and executes it. The right-click popup adds 500, 758, 759, 754, 755 and 804, and adds 516 only for units. Nothing ties 758 to "edit" except convention and the registration code, where `AddAction(758, "Edit", ...)` gives it a caption.

The real problem is that each id is duplicated across files. The registration code, this view and the alert-group view all repeat 758, 759, 754, 755 and 804. A reader has to cross-reference to understand any single case. A typo such as 785 for 758 still compiles, and the command just stops responding. I want one named definition per command id that all of these sites use, so the compiler catches misspellings and the intent is readable at the call site.

I'll use a shared `CmdIds` holder with members such as `New`, `OpenEdit`, `Delete`, `Copy`, `Paste`, `Report`, `AuditReport`, `Export`, `Refresh` and `FilterResults`. I considered an enum, but the ids go straight into `AddEx`, `FindControl`, `AddAction` and `LoadResMenuString`, which take integers, and an enum would need a cast at every one of those calls. These have to be `const int` rather than static readonly fields. Both the `case` labels and the switch-expression arms need compile-time constants, and readonly values would not compile there. The names follow the command rather than this view, because `OpenEdit`, `Delete`, `Copy`, `Paste` and `Refresh` mean the same thing in the alert-group view. That view also needs its own ids: `NewAlertGroup`, `AddDeleteNotificationEvents`, `AddDeletePolicies`, `AlertOptions` and `Enable`.

I am deliberately leaving some numbers alone. 516 (view dependent units) stays literal in the popup, the registration and the execute case for now. The `e.code == 768` notification code in the filter handler is a different kind of value, not a command id. The resource lookup `LoadResMenuString("Types", 500)` and the ribbon group id 500 are resource keys that happen to share the number. Switching them would mix the two meanings. The comment in the filter handler that still mentions 961 should probably be reworded as well.

The main risk is a constant whose value differs from the literal it replaces. Every value must match exactly: `New` is 500, `OpenEdit` 758, `Delete` 759, `Copy` 754, `Paste` 755, `Report` 512, `AuditReport` 1625, `Export` 510, `Refresh` 804 and `FilterResults` 961. If registration and handlers drift apart, a button silently does nothing or the wrong thing. Updating registration, this view and the alert-group view together keeps them consistent. Any other views still using these numbers need a look as well.

A test should assert each constant's numeric value against the ids above, since resource strings and saved toolbar layouts probably depend on them. Beyond that, the context popup should still contain the same controls in the same order with the same alignment flags. The update handler should enable the same commands under the same conditions. Double-clicking a record when a type is selected should still run the edit command.